The service classes under MedicalManage.Interface.Service import a long list of payment and vendor namespaces that they do not use: Zalribex, WeChatCityCare utilities, WechatPay, BoCom, ABC, WeChatPayV3 and others. These imports tie the interface project to libraries it has no need for. They also make it harder to see which payment integrations each class really depends on. Clear them out without changing any behaviour.

This file's using block pulls in PayLib.Zalribex, PayLib.Entity.Zalribex, Zalribex.PrivetorService, Zalribex.FaceDetect, PayLib.WechatPay.Util/Core/Entity, several PayLib.Entity.WeChatCityCare sub-namespaces (ReturnModel, Entity, Util), PayLib.Common.WeChatCityCare.Util, PayLib.Entity.online.H5WeChat and PayLib.Entity.online.H5WeChat.UserCenter. As far as I can tell, nothing in the class body refers to types from those namespaces, so they are dead imports. Other imports are probably still needed and I keep them: the TemplateMessage namespaces, PayLib.Entity.WeChatCityCare, its Config namespace, and System.Net.NetworkInformation. I'm pruning rather than reorganising, so only these using lines go away and no code changes. The other partial service classes get the same cleanup, for example the BoCom, ABC, ChinaUnipay, WeChatPayV3 and ZfbPayF2F imports in the pay service, and the stray PayLib.Zalribex elsewhere.

The edge case to watch is ambiguity and extension methods. Removing a namespace can break an extension-method call that has no visible type name. It can also silently change which same-named type gets resolved. So after pruning I need a clean build of every file I touched, and I still need to check the remaining partial-class files for hidden uses. There is no behavioural change to test directly. The build succeeding, plus the new data-layer tests against SSMProvider (terminal registration, session key issuance with its five-minute timeout, refusal of unknown or inactive terminals) passing, is what confirms nothing regressed.